The PostgreSQL-family parser partials disagree about which syntax-error recovery mode turns on their lookahead bookkeeping. This parser checks for one enum member, the Redshift and PgSql parsers check for others, and so the same recovery setting behaves differently depending on the dialect. Some of those members may not resolve at all under the shared language-service namespaces. I want every parser partial to respond to the one full-recovery mode callers actually set, and to compile against the common PgSql language-service types. Then error recovery and completion context behave the same across dialects.

Right now this parser partial gates all of its recovery bookkeeping on `recoveryMode == SyntaxErrorRecoveryMode.Recover`. Three things depend on that check. At the top of each rule, inside a try, `synpredHelper.Clear(backtracking)` runs only when `backtracking == 0` and the mode matches. When a decision fails to pick an alternative, `ConfirmLookAheadTokens(-1, true)` or `ConfirmLookAheadTokens(1, true)` is called. In one nested decision, `ExecuteSynpredActions(synpredHelper.GetMostSuccessfulPredicates(backtracking + 1))` replays the best speculative predicates. If the mode never equals `Recover`, none of this happens, and the parser quietly loses its recovery and completion context.

The sibling partials compare against different members for the same purpose. `RedShiftSqlParser` uses `SuggestionAndCompletionContext`, the PgSql parser uses `ProcessAllErrors`, and `RedShiftPlParser` uses the fully qualified `Devart.DbForge.SyntaxErrorRecoveryMode.Experimental`. These are four names for one concept. The fix is to converge on a single member, `SyntaxErrorRecoveryMode.Full`, in every gate. I could map the old names onto each other with aliases, or keep per-dialect checks. That would preserve the drift that caused the problem, so every comparison in this file moves to `Full`.

The second part is the namespace. This file wraps its class in `namespace Devart.Data.PostgreSql.LanguageService` and imports that same namespace. The sibling partials each sit in a different namespace of their own. For the generated parser code to resolve `SyntaxErrorRecoveryMode`, `PgSqlParserBase`, `synpredHelper` and the ANTLR types consistently, I drop the namespace wrapper and its closing brace. I then put one shared using line at the top covering the PgSql language service, `Devart.DbForge`, SqlComplete, DeclarationRepository, `Devart.Shell`, ANTLR and the System collections. The same treatment goes on the other parser files so they all agree. Any code that refers to this class through its old namespace will probably break and still needs a look. The same applies to usings that now duplicate the shared line; those are harmless, but I'll leave them tidy where they're obviously redundant.

Edge cases matter around backtracking depth. The clear must still happen only at `backtracking == 0`, so nested speculative attempts keep the helper state the enclosing decision needs. The comments in the siblings say exactly that, and I keep the condition untouched. The try blocks around the clear stay as they are. This file's comment notes the exception is swallowed and never leaves the rule. The only thing changing in those blocks is the enum member. The `ConfirmLookAheadTokens` arguments and the `alt` assignments also stay identical, so parsing in non-recovery modes is unaffected.

Other places have to move with this. Every parser partial and any hand-written base code still comparing against `Recover`, `SuggestionAndCompletionContext`, `ProcessAllErrors` or `Experimental` needs updating. Callers that set `recoveryMode` also have to set `Full`, or the parsers will skip recovery entirely. I should search the enum's usages project-wide before finishing. I also need to confirm that the old members are either removed or clearly unused.

A test should parse an incomplete PostgreSQL statement with the recovery mode set to `Full` and check that completion context is produced. That shows the lookahead confirmation ran. The same input under another mode should yield no such context. A test with a nested backtracking rule should confirm the helper state survives inner attempts and is cleared only at the outermost level. Running the same input through the Redshift parsers pins down that all dialects now react to the same setting.